Round-tripping through the XML format loses empty arrays. If I serialize an empty `List<Item>` with `SerializeFormat.Xml` and deserialize it back, I don't get an empty list. The same goes for an empty collection property inside an object: it comes back missing instead of empty. A list of one item already survives the trip, so empty should survive too. Callers shouldn't have to null-check collections just because the data went through XML instead of JSON. I want an empty collection to read back as an empty collection, without changing what non-empty data looks like.

`JSONNetSerializer` builds XML by going through JSON. `XmlSerialize` wraps the object as `{ Xml = o }`, serializes it, and hands the text to `JsonConvert.DeserializeXmlNode` with the array attribute switched on. That is how single-item lists keep their `json:Array` marker. An empty JSON array, though, has no items to become elements, so the XML simply has nothing where the collection was. Reading back, `Deserialize<T>` turns the XML back into JSON and deserializes it. The collection is missing there, so a top-level empty list probably comes back null rather than empty, and nested ones stay at their default.

I don't want to touch the converter itself or write a custom one. The smallest step is to rewrite the JSON tree on both sides of the conversion. Before converting to XML, I parse the payload into a `JObject` and replace every `JArray` without values with an object holding a single `@`-prefixed property. The `@` makes it an XML attribute, so it leaves a visible element. After converting XML back to JSON, I find objects that have exactly one property and that property is the marker, and I replace them with an empty `JArray`. The attribute comes back as the string "true", so I test for presence, not the value. The descendants have to be collected into a list before replacing, since replacing while enumerating would break the walk. The read side should only walk the tree when the parsed token is a `JContainer`. Requiring a count of one keeps real objects that merely carry that attribute from being turned into arrays. Non-empty arrays and their `json:Array` markers are left alone.

A test should pin that an empty `List<Item>` serialized as XML deserializes to an empty list, not null. A nested empty collection property would be worth covering as well.